The Modbus and Excel import/export code is cluttered with casts and conversions that do nothing: a stacked (long)(int) cast, a variable filled with an empty string and then overwritten, and a name that says "trace number" for any cell text. This noise makes the logic harder to follow. I want it cleaned up with no change in behaviour.

In the import loop, each column-A cell goes into a variable called traceNum. It is first set to string.Empty and then overwritten with rangeResult.Text at once, so the first assignment is dead. The name also suggests a meaning the code does not rely on, because the value is just the cell text appended to textBoxDr. I will declare and assign it in one step as cellText. The empty-string check and the text appended to textBoxDr stay the same.

In the write loop, TRUEAddr[j] is cast to int and then to long before it is passed to PreSetKeepReg1. If that parameter is long, an int widens to it implicitly, so only the int cast is needed. Before dropping the long cast, I still need to check that PreSetKeepReg1 has no overload whose choice depends on it. The same kind of cleanup is going into the other forms: redundant Convert.ToString wrappers, UInt32, ushort and long casts on literals, and the raw 0x0010 replaced by WM_CLOSE. A test should confirm that the same cell texts fill textBoxDr and that PreSetKeepReg1 receives the same address, count and length values as before.